The doc comment on CurVCArray says the getter wraps a null native value without a null check and still returns an RPoint3. The getter actually returns null in that case, so the comment misleads callers. The comment should describe what the getter really does.

The CurVCArray getter reads Impl.CurVCArray into v_ and returns null when v_ is null. It builds a new RPoint3 only when v_ is non-null. The summary above it says the opposite: that a null CurVCArray still comes back as an RPoint3. A caller who trusts that might skip a null check, or think the wrapper hides nulls. The setter part of the comment is correct. It casts value to RPoint3, so a non-RPoint3 value throws InvalidCastException and null throws NullReferenceException. I keep that sentence and drop the wrong claim about the getter.

Similar wrong wording appears on other RPoint3-wrapping accessors: P, Pval and S. Those comments need the same fix so the remoting wrappers read consistently. Only comments change, so behavior stays the same. If there is a test, it should check that the getter returns null when Impl.CurVCArray is null.